The farm test harness builds only the shop board's first two plant slots, land and wheat. Because of that, no test can unlock a card with crowns and then buy it. I want the whole shop board available in tests, covering the plant, animal and function boards with their slots, prices and panel lists. I also want a test showing that crown-unlocked cards such as the chicken pen, chickens and a decoration cost the right leaves and coins and end up in the pack.

The scene builder currently adds an UnclockPanel holding two plant slots, PGrid0 and PGrid1, with wheat's price label set to "1". Every other slot that UnclockGrid.InitGridInfo names is missing. The panel's cropUG, fruitUG, livestockUG and livesFeedUG arrays are never filled, and the buy and unlock dialogs (GetCardsBG, UnclockCardsBG) don't exist. That leaves the crown-unlock and purchase flow untestable. I'll swap in a helper that builds every slot on the three boards (PGrid0-16, AGrid0-15, FGrid0-8). Each slot gets its mask, its "A" crown mark and its price label. The crops', animals' and feeds' labels carry their unit price, because the purchase reads the price back from the label. Land and wheat start open with an empty mask and no mark. The panel lists are ordered the way InitShowUnclock probably indexes them, and the dialogs start off.

I'd rather build the slots faithfully than stub the panel's methods, because the point is to exercise the real click path. The test sets coins to 1000, leaves to 500 and buyCropLandNum to 5, since pens, animals and feed need land as well as crowns. First it checks that clicking UnclockButton with nothing selected reports the button as not active. Then, for AGrid0, AGrid1 and FGrid1, it selects the slot, unlocks it, waits, reopens the slot, buys, waits and closes. It asserts leaves of 500 minus 50, 50 and 100, and coins of 1000 minus 100, 10 and 100. It also checks that items 313 and 301 land in livestock Grid0 and Grid1, and that item 106 lands in function Grid0.